The deferred-reload flag has the same name in every list form, but that name reads as a command ("reload again") rather than describing a pending state. We want it renamed everywhere to a consistent name that reads as a state, keeping behaviour identical, so the reentrancy pattern is easier to read across forms.

In this form, WczytajDaneAsync checks _isLoading at the top. If a load is already running, it sets _ponownieWczytaj and returns. Once the running load clears _isLoading in finally, it checks the flag, resets it and calls itself again. The logic is sound. The only issue is the field name, which is an imperative verb form, so it looks like a method call rather than a boolean. I am renaming it to _ponowneLadowanie, a noun phrase for the pending reload. I am not restructuring the guard into a shared helper, because that would touch behaviour.

The same pattern is copied across the other list forms: trips, annexes, the exit register, equipment, the e-delivery inbox, and correspondence. All of them need the same rename so the name stays uniform. Since the field is private, the compiler catches any missed reference within each class. No tests change. Existing reload behaviour should stay exactly as it is.